The stage tests cannot tell whether a panel actually blocks what lies under it. Today they only check that the lose panel or the pause panel is shown. Nothing checks that the player can no longer reach the pause button once they have lost. Nothing checks that a touch on the field while paused stays harmless.

A panel that looks right but lets input through would go unnoticed. It could fire the weapon during pause, or open pause over the lose screen. I want the loss and pause tests to prove that each panel really covers the controls and the field under it, and that no shot leaks out once play resumes.

Right now the loss test waits, reads the screen, finds the lose panel and the wave text, and then checks the streak and the stage prefs. The pause test opens pause and notes a zombie's y position. It waits two seconds with no input, checks that the zombie has not moved, pages through the tips, resumes, and checks that the zombie walks again. Neither test tries to reach anything under a panel. So whether the panels stop input is simply unchecked.

This depends on the harness honouring what is drawn on top. A tap should report "the button is covered" when something lies over the target. A touch with nothing to take it should report "nothing under the touch takes it". The scene also has to be layered to match: the touch pad is built before the GUI so it sits under it, the HUD goes into its own group with the pause button in it, and the panels span the whole screen. With that in place, I add a tap on GameGUIManager.ShowPausePanel to the loss test once the lose panel is up, and expect the covered report. That is stronger than checking that the pause panel did not appear, because it proves the button was blocked rather than just ignored by the code.

In the pause test I replace the bare wait with a touch down and up at 360, 1000 on the field, followed by the same two-second wait. I expect the "nothing under the touch" report and the zombie still frozen. One edge case matters here. A touch swallowed during pause could still queue a shot that fires only after resume. So after resuming and seeing the zombie move, I also assert that no BulletController exists. That pins down that the paused touch left no trace at all.